The Breakdown step in the data health check walks an open analysis back from results to specifications to startup and closes it. That same sequence is copied four times: before a new categorical variable is analysed, after a failed run, after results are read, and in the final cleanup. The copies have already drifted, since only some of them clear the analysis reference. I want one shared unwind routine, so a future fix to the close sequence cannot miss a copy. Behaviour and the dialogs left open or closed should not change.

In the Breakdown part of the health check, the same block appears four times. When `myAnalysis` and its `Dialog` are both non-null, it checks three things in turn. If the dialog is `BasBreakdownResults`, it calls `GoBack()`. If it is now `BasBreakdownSpecifications`, it calls `GoBack()` again. If it is now `BasStartup`, it calls `Close()`. Because these are plain sequential ifs, not else-ifs, one pass can walk from results all the way to closed. The copies sit before a new analysis is opened for each categorical variable, in the failure path before `continue`, after results are read, and in the cleanup at the end. The comment there says the cleanup exists to catch an analysis left open by an early cancel return or an exception.

The copies are not identical. The first one closes the analysis but leaves `myAnalysis` pointing at it. The other three also set `myAnalysis = null` after `Close()`. In the first case that is harmless, because `myAnalysis` is reassigned from `m_app.Analysis(...)` straight away. Still, it shows how easily these copies drift. Any later change, such as handling another dialog type or guarding `Close()`, would have to be made four times.

I'll move the sequence into one private static method that takes the analysis and returns true when it reached `BasStartup` and closed it. Callers that used to null the reference will then do `if (UnwindBreakdown(myAnalysis)) myAnalysis = null;`. The helper can't clear the caller's variable, and I prefer a bool to a `ref` parameter. With a bool, the site before the new analysis can ignore the result and stay as it is, and the helper doesn't reach into caller state. I'll check that `_Analysis` is the declared type of `myAnalysis` and that nothing else needs the instance.

The edge cases must behave exactly as before. A null analysis or a null `Dialog` does nothing and returns false. A dialog of some other type is left alone and returns false, so the reference stays set, just as the old code skipped the null assignment. If `GoBack()` from results lands somewhere other than specifications or startup, the later checks fail, nothing is closed, and false comes back. Keeping the checks sequential, and not turning them into else-ifs, is what preserves the multi-step walk. I'll keep that shape exactly and only replace the inner null assignment with `return true`.

Nothing outside this class changes. The existing comments at each call site still describe what happens. I'll shorten the comment above the first site, because its reference to "the GoBack/Close sequence below" will no longer point at anything inline. I'll also keep the cleanup's comment about early returns and exceptions.

A test should pin down three things. First, a failed Breakdown for one categorical variable followed by a successful one leaves no Breakdown dialog open. Second, after the results path the cleanup finds `myAnalysis` null and closes nothing twice. Third, a cancel or exception partway through still closes the analysis. With a mock analysis, it's worth checking the helper's call order for each starting dialog. From results it should be GoBack, GoBack, Close. From specifications it should be GoBack, Close. From startup it should be Close alone. The return value should be true in all three cases and false for null or unrelated dialogs.